The join nodes in the inference engine name their materialized fact list `data2`, a placeholder that says nothing about what the list holds. Their `Combine` methods also assign a pooled tuple to a temporary that is only ever yielded. I want these nodes to read clearly, with names that match what the values are. Their behaviour must not change at all.

This node's `Run` snapshots `library.Facts<TProvidedFact>().ToList()` into a local called `data2` and passes it to `Combine`. `Combine` takes each input tuple, copies out `d0`, returns the tuple to the pool, and then loops over `data2`. For every fact that passes the predicate, or for all of them when the predicate is null, it builds `newTuple` from the pool and yields it. The name `data2` hides that this is the provided-fact snapshot, so I'm renaming both the local and the parameter to `facts`. I'm also yielding `ObjectPool.GetObject(d0, fact)` directly instead of going through `newTuple`.

This is purely cosmetic. The once-per-run snapshot, the copy-before-pooling order, and the null-predicate rule stay exactly as they are, along with their comments. The four-input join node has the same `data2` naming and `result` temporaries in both its branches, so I'm changing it in the same way to keep the nodes consistent. Its deferred `Where` stays deferred. No new tests are needed. The existing join tests should still pass unchanged, and it's worth confirming that a null predicate still yields every pair.